When a device sends back more bytes than receive_buffer can hold, reading the serial reply fails and that poll or write is lost. Oversized replies should be capped to the buffer's size rather than breaking the exchange, and this should hold on every screen that talks to the meter.

Right now each exchange writes the request, sleeps 500 ms, clears the span of the previous reply, and then sets global_length straight from settings.comport.BytesToRead. It passes that to Read(receive_buffer, 0, global_length). If more bytes are waiting than receive_buffer holds, the count runs past the array and Read throws. A comment in one handler already says the catch then skips that record set. The crc16 over global_length - 2 and the two trailing checksum bytes are never reached. My fix is to cap global_length at receive_buffer.Length. That keeps the buffer as it is and leaves the extra bytes in the port for the next read. I don't grow the buffer because a bigger array only moves the limit.

The pattern repeats in both handlers here and in many other forms, so every copy needs the same cap. The comment that describes the throw needs rewriting too. A capped reply will probably fail the CRC check and show the existing error, which is acceptable. Replies shorter than two bytes are a separate case that this leaves alone. A test should feed more bytes than the buffer holds and check that there is no exception and that the length read equals receive_buffer.Length.